The alert autocomplete in the admin area misses matches whenever the search text has surrounding spaces or capital letters. Typing " PERMITS " finds nothing, even though there is an alert reading "Section Permits added". The search should ignore case and leading or trailing whitespace, so admins find alerts however they type the term. A test should guard this behaviour.

The autocomplete filter in the alert service lowercases the stored field, meaning Message, Filial.Name or UserHasChanged, and then calls Contains with search.search_data exactly as the client sends it. Any uppercase letter in the typed text can never match a lowercased column, and stray spaces around the term break the substring match as well. That is why " PERMITS " returns nothing. I want one normalized `term`, the search data trimmed and lowercased, and each search_param branch (content, filial, changed-by) should use it. Changing the client would not be enough, because the service would still fail for any other caller. Normalizing once also keeps all three cases consistent. I still need to check how a null or empty search_data reaches that code, so that the trim cannot throw.

The regression test runs against the real database fixture. It takes the seeded "admin" user from WeContext and adds a UserAlert with the message "Section Permits added". It then builds an AlertService from the scoped IRepositoryManager and calls GetUserAlertAutocompleteRecordsAsync with search_param 1 and " PERMITS " for "admin". The test asserts that Data is exactly that one message. This checks that the trim and lowercase both happen, and it probably also checks that the result is scoped to the user and holds no duplicates. The test needs the User entity namespace and the EF contexts namespace imported.